Passing a prefs-backed list or set back into its own setter wipes the stored data. This happens, for example, when a caller takes the cached collection from GetValue, modifies it in place, and then saves it. The contents get cleared instead of saved. Writing a collection back to itself should keep and persist its current contents.

SetPrefsValue for the list type always calls cache.Clear() and then cache.AddRange(value). SetValue for the set type does the same with Clear() and UnionWith(collection). When the argument is the cache object itself, which is likely if GetValue hands out the cached instance, Clear empties the source before the copy. The copy then adds nothing. With an empty cache, the list path removes the key, so the user's data is lost on disk too. For a List, AddRange on itself after Clear simply yields empty, so the failure is silent.

The cheapest fix is a ReferenceEquals check that skips the clear-and-copy when the argument is already the cache. initialized is still set and the write still happens from the cache. I prefer this over always copying into a temporary list, because it avoids an allocation on every set. Tests should fetch the cached collection, mutate it, set it back, and then assert that the contents survive and are persisted. They should also check that a cache emptied this way still removes the key.